In third-person mode the camera stares down at the player's head, so the player fills the view and you can barely see the road or terrain in front. The chase camera should sit a little lower and frame the scene ahead of the player, which makes driving and navigating easier.

Right now the third-person branch puts the camera at target.position minus target.forward times m_distance, raised by m_height (currently 4). It then aims it with LookAt at the player's head, which is the target plus Vector3.up times m_headHeight. Aiming at a point that close pulls the view down onto the player, and the lower half of the screen ends up showing ground just behind and beside them. The fix is to aim at a point out in front along target.forward, controlled by a new tunable m_lookAhead (20). The height drops to 3 so the horizon sits more naturally. The look point gets a one-unit lift so the camera looks slightly above ground level rather than into it.

I could have kept m_headHeight as the vertical offset. But a fixed small lift far ahead works better, and m_headHeight probably still matters for first-person mode, so I leave it alone. One thing to keep in mind is that m_height is a serialized public field, so scenes with a saved value will keep it and won't pick up the new default. A check should confirm that the camera's forward vector has a positive component along target.forward and points just slightly downward.